The design assembly fails to build or load because the toolbox bitmap attribute on the OpenWireStudio component names the resource-finder type by a namespace path it no longer has. The component should once again show its toolbox icon, "Ixvotix.OpenWireStudioHost.OpenWireStudio.bmp", and the assembly should compile cleanly after the wider namespace reshuffle.

Today the ToolboxBitmap attribute on OpenWireStudio passes typeof(Ixvotix.OpenWireStudio.LPResFinder) as the anchor type for finding the embedded bitmap. Other files in this same reorganization are moving types between namespaces. The pin raw-output imports are split out into their own LocalImports file, and the editor's event-handler base classes are now referenced from Ixvotix.OpenWireEditor instead of Ixvotix.OpenWireEditor.LocalImports. I plan to reference LPResFinder from the global namespace. I still need to check that it is actually declared there. The ToolboxBitmap(Type, string) overload looks up the resource in the assembly that defines the given type. So it matters both that LPResFinder sits in the same assembly as the bitmap and which namespace it is in, since the lookup prefixes that namespace to the resource name.

I'm writing it as global::LPResFinder rather than a bare LPResFinder. Inside namespace Ixvotix.OpenWireStudio, a bare name would resolve through the enclosing namespaces first. That could pick up a different type with the same name, or break again if one is added later. The resource name string, the Designer attribute and the type converter stay exactly as they are. A check should load the component's toolbox bitmap and confirm it is not null, and confirm that the assembly builds with no unresolved type errors.